When the execution dialog is dismissed with the back button or by tapping outside it, the presenter never gets its close notification. A cancel should run the same close handling as a normal dismiss. Back/outside cancel should also be blocked while the dialog is busy.

Right now `Dismiss` returns early when `_busy` is set and `_forceClose` is not. Otherwise it starts `_presenter?.OnClosed` and then calls `base.Dismiss()`. That is the only place `OnClosed` fires. When the user presses back or taps outside, Android cancels the dialog fragment, and that cancel path probably never reaches our overridden `Dismiss`. So the presenter is never told the dialog went away. A cancel can also happen while `SetBusy(true)` is active, which skips the busy guard completely.

I'll set `Cancelable = !busy` in `SetBusy`, so the system can't cancel the dialog during busy work. Then I'll override `OnCancel(IDialogInterface)` to start `OnClosed` before calling the base. That needs `Android.Content` imported. I'm not routing the cancel through `Dismiss`, because the system dismisses the dialog itself after a cancel. Still to check: whether `OnClosed` can now fire twice if a cancel also reaches our `Dismiss`. Tests should cover back-press while idle (close fires), back-press while busy (the dialog stays open), and a single `OnClosed` per close.